The registration list screen has several problems. If the "PĐK" record type is missing at startup, the user is sent to create it, but the screen still works without it until reopened. The exam-order number column (colSTTKham) is missing from the grid's column set next to the other status columns. Deleting a registration can report success and commit even when one of its database steps failed. A failure during delete can also leave the grid stuck in update mode. The screen should pick up a newly created type, show the column, and fail a delete cleanly.

At construction the screen looks up the record type by code "PĐK". When that returns null it shows a message and opens FrmDanhMucLoaiPhieuClinic modally so the user can create the type. _LoaiPhieu is never fetched again, so it stays null for this instance, even though the fix was just made. Because ShowDialog blocks, I can simply repeat the GetByMa("PĐK") call after it returns. If the user closes the dialog without creating the type, the value stays null, which is the same as today. I also need to update the comment, which currently says it stays null.

The grid's column list goes colPhongBan, colThuNgan, colTinhTrangBenh, colTaiKham and so on. colSTTKham is missing from it. I'll put it right after colTinhTrangBenh. I should still check that colSTTKham is declared and bound to a field, and what VisibleIndex it gets.

The delete path is the bigger issue. It opens a connection and a transaction, calls BeginUpdate on gridViewDsDoiTuong, writes the log, and runs the deletes. One inner try around the statement against HoSoKhamBenhID has an empty catch. If that statement fails, the code still deletes the grid row, calls EndUpdate and commits. The result is a partial delete with a log entry saying it worked. I'll make that catch rethrow, so the error reaches the outer handler and Commit is skipped. The outer catch block is probably where the rollback happens; I still need to check that it rolls back and tells the user. I'd rather rethrow than add a local rollback, so there is one place that decides what happens on failure. Rethrowing exposes a second problem: BeginUpdate has been called, and an exception skips the EndUpdate, leaving the grid frozen. I'll set a flag right after BeginUpdate, clear it right after the normal EndUpdate, and in finally call EndUpdate only if the flag is still set. That way EndUpdate is never called twice on the success path, and it is skipped if we failed before BeginUpdate.

Tests: open the screen with no PĐK type, create it in the dialog, and confirm the screen works without reopening. Force the HoSoKhamBenh delete to fail and confirm nothing is committed, the row stays in the grid, and the grid still responds. Also confirm a normal delete removes the row and commits once.